The SP-native battle networking code logs through two terse diagnostic calls on `DiagnosticLog2`, `D` and `H`. Nothing at a call site says what either means or when to pick one over the other. The choice looks arbitrary: send-failure catches, packet drops and successful sends appear under both names. We want all of these logs to go through one clearly named logging call, so contributors no longer guess between two cryptic names and readers can follow the log paths. The text of every message, and the control flow around each log, must stay exactly as it is.

In this client-side battle file, every diagnostic goes through `DiagnosticLog2.D` or `DiagnosticLog2.H`. That covers mount-down sends and their failure path, client damage sends, the enemy-side check's catch block, player-reaction presentation and PvP-blow sends, the visual-only health restore, and the long chain of drop and skip checks in the host player-blow presentation handlers. I can't find a consistent rule for the split. The "sent" log for client damage uses `H` while its send-failure catch uses `D`. The stale-battleId drop uses `D` but the duplicate-sequence drop right after it uses `H`. Both skip branches with "reason=local-sim-already-reacted" use `H`. Whatever `D` and `H` mean, the call sites don't show it, so every new log line means guessing.

I'll route every one of these through a single `DiagnosticLog2.WriteLine`. The name says what the call does and matches the familiar Console/Debug idiom. The host-side blow senders, the host client-damage receiver and the scene-identity handler get the same treatment, so the namespace ends up uniform and not half-migrated. Each call keeps its interpolated string exactly as it is, including every tag like `[CLIENT SPNATIVE PLAYER-REACTION]` and every field, so anyone grepping existing logs sees the same lines.

One alternative is to keep both methods and document when to use each. I'm not doing that because the existing usage already contradicts any rule I could write down. Renaming only `D` and leaving `H` alone would keep the ambiguity. Folding both into one explicitly named method is the smallest change that removes the guess.

The thing I have to check before relying on this is what `D` and `H` actually do inside `DiagnosticLog2`. If one of them filters by level, throttles, writes to a different sink or is compiled out in some builds, then sending everything through `WriteLine` changes behaviour. Log volume could go up in hot paths such as the per-hit damage and presentation sends, or lines could land in a different file. If `WriteLine` doesn't exist yet, it has to be added, and `D`/`H` should probably become thin forwards or be deleted once no callers remain. I also need to check the other files in the mod for stragglers. The shown hunks include some context lines that continue a log call whose opening line isn't shown, and I need to confirm what they call.

Nothing around the logging should move. Each early `return` after a drop log, the `return false` in the send catch blocks, the removal from `_reportedLocalMountDownRiderIndices` before the failed-send log, and the `_hostPlayerBlowPresentationSequenceSeen = true` after the local-sim skip all stay where they are. Argument evaluation is unchanged, since each interpolated string is still built eagerly before the call. The awkward drop log that calls `_hostIndexByAgent.TryGetValue` inside its interpolation keeps that behaviour too.

For verification, the project has to compile with no remaining references to `DiagnosticLog2.D` or `DiagnosticLog2.H` in the battle code, and a search should confirm that. A useful test triggers a couple of representative paths and asserts that the emitted log line matches the expected text byte for byte: a stale-battleId drop in the presentation handler, and a send failure in the client damage path. If `DiagnosticLog2` has a testable sink, I'd also assert that former `H` and `D` messages now reach the same destination.